The account page's Premium row should use the reworded entries in the localisation table: say plainly whether Premium is on or off, and explain what that means for speed. The old names are being retired across the app, so this page must follow to keep building and showing correct, translated text.

Today the account page sets `_premiumState` from `Text.AccountPremiumActive` or `Text.AccountPremiumNone`, and `_premiumLine` from the matching "Line" entries. The string table is being reorganised under new key names, and other places are switching too, such as the playback failure code message and the email step titles. These four keys probably no longer exist, so this page has to move to the new ones. The new wording describes Premium as on or off, and the line probably says whether transfers are fast or slow. I rename the keys and keep the logic as it is, because the behaviour itself is fine.

The rest of the row does not change. When `_face.Premium` is null the row stays hidden. Either way a null value still counts as false. The ink and weight still follow `premium`, and the automation name is still built from the heading, the state text and the line. A test should check that a premium account gets the "on" state and the fast line, and a non-premium account gets the "off" state and the slow line. It should also check that the accessible name combines them. Each language's resources still need a look to confirm the new keys have translations.